The lake scene no longer lines up with the player-data and fishing-end types it uses. The skin check names a skin colour value that is not used, and ResetToFirstPhase requires a reason that callers can't always supply. The lake code should build again and keep the same behaviour.

In the skin texture step, the code keeps the prefab's own skin when PlayerData.PlayerSkinColor is Fixed1. Otherwise it builds a texture name from the character name plus "Skin" plus the enum's integer. The enum's default skin is probably White, so I will test against White and update the comment to match. The naming rule stays the same: "FishingGal" with value 3 still gives "FishingGalSkin3". I still need to check the integer values of the enum, because the asset names depend on them.

ResetToFirstPhase takes a GameFishingEndReason that callers must always pass. GameFishingEndReason is gaining a None value along with several others, so I will default the parameter to None. That lets existing callers that pass no reason compile, and it is easier than editing every call site. I need to check how the end-reason handling treats None, since it is a new value. A test should confirm that the default skin uses the prefab's texture and that calling the reset with no arguments still records the last location.